The test comments in RogueAdventure.Tests begin with internal job numbers ("Job 20", "Job 21"). Those labels mean nothing to someone reading the tests later. Each comment should just describe the behaviour its test checks, so the tests read on their own.

Two test comments in this file open with "Job 20:" and "Job 21:". The first describes the death flow: stats, the reveal, and continue raising the drop chance. The second describes the jukebox offer and the unlocker's continue. The numbers probably come from a work list that is not part of the codebase. A reader cannot look them up, and they will drift as work is renumbered. The text after each label already says what the test verifies, so I will drop the prefix and capitalise the first word. I will not rewrite or move the descriptions elsewhere.

Nothing about behaviour changes. The tests, their assertions and the Program.Run helper stay as they are. The other files in this cleanup probably carry the same kind of labels, so I will search the project for "Job " in comments and treat them the same way. No new test is needed. The existing tests should simply still pass.